A save whose daily task data holds only three entries in m_DailyTaskList and m_DailyTaskLevel loads with a short task list, so the daily task panel probably shows only those three tasks. Loading such a save should restore the full set, six tasks, so players keep every daily task.

Right now the old-save load test trims the mail list and the street unlock list and sets m_DoubleTime, then only waits one second. It never touches daily tasks and never opens the task panel. On load, the achievement data gets an OndataLoadFinish pass, but the daily task data does not seem to get one. So a save with short m_DailyTaskList and m_DailyTaskLevel arrays is probably kept as it is. I am adding that load-time pass to the save data, next to the achievement one, rather than patching the panel itself. That way the stored data is correct for every reader, not only for one UI path.

In the test I trim both arrays to three entries in the same save edit. The lists have to match, or the test would cover a different case. Then I dismiss the offline panel with m_NormalClaimBtn, because it blocks the screen. After that I tap m_TeskBtn, take a screen of DailyTaskPanel, and count the DailyTaskItem(Clone)/m_NameText lines. The test should pin that count at exactly 6. The existing cookbook and street checks on the reloaded save stay after it.